Two local booleans in the MainWindow partial class have names that mislead readers. In the layer-switch path and the edit-apply path, `wasSegment` is set from `PlaybackMode.SelectedIndex == 1`. It reads as "segment playback was active", but what it really guards is tearing down and rebuilding synth playback. In the button-state update, `documentIdle` is true when the document is busy, so the name says the opposite of what the value means. I want names and comments that say what the values mean, so later edits to the playback teardown and button enabling don't go wrong. Behaviour must not change.

In both places that change the editing view, the code reads `PlaybackMode.SelectedIndex == 1` into a local called `wasSegment`. When it is true, the code pauses, closes the media, clears `mediaReady` and calls `DeleteSynth()`. After `RefreshEditingView()` it awaits `PreparePlaybackAsync` with the saved cursor position, play state and `segmentEnd`. What the flag really tells us is that playback comes from the synthesized track, which has to be regenerated when the map changes. Calling it "was segment" mixes it up with the separate `segmentEnd` target. The comment in the layer-switch path, "Segment playback is torn down", repeats the same confusion.

I will rename the local to `synthMode` in both methods and change that comment to say synth playback. I'm leaving out any new helper that captures and restores playback state. That would be cleaner, but it changes how the code is structured. The two call sites are also not identical: the edit path reselects rows between the refresh and the rebuild, and it returns early on its own branch. For now the goal is names that read correctly.

The button-state update in the other part of the class has the same kind of problem. `documentIdle` is the OR of `documentBusy`, a pending analysis or open cancellation, and `synthBusy`, and its result is then negated to enable Open and Analyze. That is a double negative waiting to cause a mistake. I will rename it to `busy`, which matches its comment.

The risks are small because nothing in the logic changes. Every use of each name must be renamed, or the code won't compile. The `!` negations have to stay exactly as they are. A test should confirm the existing behaviour. After a layer switch or an applied edit in synth mode, playback should resume at the same cursor, with the same play state and the same segment end. In the other playback mode nothing should be torn down. Open and Analyze should be disabled while any busy condition holds.